In the folder-opening code of the home page view, the local variable that makes the folder-browse request is named like a class field, with a leading underscore. That misleads readers about its scope. It should get a plain local name, with no change in behavior.

OpenFolder builds a Com.Webstorage.Api.InfoRelay aimed at "https://" plus _token.Inforelay. It hooks ApiCompleted to ir_ApiCompleted, calls FolderBrowse with the token string, the token id, the folder, the app's App_SettingFileSort and fixed arguments of 1, and then sets _pagetitle.NowFolderID. The object is stored in a local called _inforelay. The underscore prefix is what this class uses for fields, as with _token and _pagetitle. So the name reads like instance state, and if the class probably also has a field with that name, the local would shadow it, which invites mistakes.

I'll rename the local to ir. That matches the existing ir_ApiCompleted handler name and removes the field-like look. I won't promote it to a real field: each call makes a fresh relay, and keeping it local avoids stacking handlers on a shared instance. Nothing else changes. The URL, the handler wiring, the FolderBrowse arguments and the NowFolderID assignment stay as they are. No new test is needed beyond confirming that opening a folder still browses and updates the title.